The `ku_pType` class in the ds_ip namespace, which handles the patient's KU record, carries only `idku`. The ds_ip 4.15.02 schema also allows an optional `id_pac_puv` attribute on this type, meaning "původní identifikace pacienta" (the patient's original identification). Today, a document that carries it gets an unexpected-attribute error on read, and the value is dropped. It is also missing from validation, change tracking, copying and the node tree. The class should accept, keep, validate and write this attribute, just as it does `idku`. That way real DASTA messages carrying it round-trip without errors or data loss.

Right now `ku_pType` knows about one attribute, `idku`, and handles it everywhere. `Serialize` writes it. `Deserialize` reads it, and `expected` holds only ":idku", so any other attribute outside the xmlns and XMLSchema-instance namespaces gets an `UnexpectedAttributeException` tied to the xsd line 1640. `Validate` checks idku's required status and its length bounds, 1 to 40. It is also covered by the action processing, the version diff, `CopyToAtomic`, `ToString` and `ToNode`. The schema now gives this type a second attribute, `id_pac_puv`, and the class does not follow it. So input with that attribute is flagged and the value is dropped.

The fix is to treat `id_pac_puv` as a second string attribute in the same style as `idku`, and to wire it through every place idku is handled. I could write a generic "unknown attribute" holder instead, but the rest of the class uses one strongly typed property per attribute, with `Field`, `DataMember` and `XmlAttribute` metadata and `NotifyPropertyChanged`. Consumers and the node tree depend on that. One more backing field and property keeps things consistent, including with the other types being extended in the same pass. Examples are the new anamnesis flags in ds_idu_nrki and the new patient elements in ds_ip.

The main difference from idku is that the new attribute is optional. The validation method must do nothing when the value is null and must not add a "Required" violation. When a value is present, it applies the same MinLength 1 and MaxLength 40 checks, with paths "[@id_pac_puv]". The `Field` attribute states `Optional = true` and those length bounds. In `ToNode` the node gets MinOccurs 0 instead of 1, and it is added only when the value is not null. The label is "původní identifikace pacienta". The setter fires a property-change notification only when the value actually changes, to match idku.

Every other place has to change in step. Serialization writes the attribute through `XmlUtil.WriteAttribute`, which probably skips nulls, as it already must for idku. Deserialization adds ":id_pac_puv" to `expected` and reads it with `MoveToAttribute`. `Validate` calls the new check. The action-processing switch gets a case that assigns from `_choice_0.StringValue`. The version diff emits an update when old and new differ. `CopyToAtomic` copies it. `ToString` includes it, and its existing filter drops empty strings, so a missing value adds no trailing separator.

One edge case is an empty string. It is not null, so it gets written out and then fails MinLength on validation. That matches how idku behaves and I leave it that way. Attribute order on output puts idku first, then id_pac_puv, which is harmless for XML.

A test should round-trip a `ku_pType` element that has both attributes and assert that no exception is recorded and that both values survive re-serialization. A second test should check that an element with only idku still loads, and that validation reports no violation for the missing optional attribute. Validation should also flag an empty value and a value of 41 characters, but not one of 40. Finally, the version diff between two instances that differ only in `id_pac_puv` should produce a single update action, and applying that action should set the property.